When a vendor's items are pulled in from a supplier company, only one item comes across with its current price. Every other item arrives with a price of 0, even when it has a price on the price list that covers the session date. Each item should carry its own selling price from the price list in effect for the session date, and 0 only when it truly has no such price. Otherwise buyers see wrong costs for everything except one item.

The query that reads the supplier's inventory left-joins tblInv to a derived table of prices. That derived table selects top 1 decSelling and strPartNumber from tblInvPrice joined to tblPriceListsByDate, filtered on @SQdteDate falling between dteStartDate and dteFinishDate. Because of the TOP 1 with no grouping, the subquery returns a single row across all parts. The join then matches only whichever part that row belongs to. Every other item gets NULL, which ISNULL turns into a price of 0.

I want one row per part number, so I'll aggregate and group by strPartNumber instead of limiting rows. I'm using MAX(decSelling) to pick a value. A correlated subquery or OUTER APPLY would also work, but grouping keeps the same derived-table shape and join condition. It also guarantees at most one row per part, so the join can't multiply inventory rows. If a part has several prices in the active date range, for example overlapping lists, MAX picks the highest. That is a policy choice, and I'm not adding any ordering by list. Parts with no price in range still fall through to 0 via ISNULL. The session-date parameter and the rest of the columns are unchanged.

The sync test should pin this down. The supplier needs a second priced item: SPROCKET priced on the same REGULAR list alongside WIDGET. The expected links should then show SPROCKET at 9 rather than 0, while WIDGET stays at 22.